The right panel's partial class files disagree on what the view modes and menu load states are called. One part tests ShowType.ShowMenu, another ShowType.Menu or ShowEtc, and the input view appears as ShowChat, ShowShuRu, ShowInput or ShowJianPan. The not-yet-loaded menu state is written as MenuStatus.UnInit, and one reply handler checks TaskType.CreateChat.

These references have to match the names the project actually defines, so that the panel builds again. When that works, the category view should show the first- and second-level menu and its loading or failure notice. The input view should lay out its send button and input box.

This file's layout code checks ShowType1 == ShowType.ShowMenu before it removes the input panel and builds the MenuClassify area. The neighbouring files test the same view under several other names. The "not loaded yet" state for the first and second menu levels is tested as MenuStatus.UnInit. Yet the same branches already call ShowMenuStatus(FirstMenuStatus, MenuStatus.Init) and pass MenuStatus.Init as the initial state. That strongly suggests Init is the real member and UnInit is probably not defined at all. The category picture box handlers in another file name the icon "fenlei", which points to ShowFenlei as the category view's member. I still need to look at the enum declarations to confirm ShowFenlei, ShowShuru, MenuStatus.Init and TaskType.GetAnswer before I rely on them.

The cause is drift between the partial files: each one names the same modes differently. I want a single spelling everywhere, taken from what the enums declare. I considered the other direction, renaming the enums or adding alias members to fit one file's usage. That would spread the inconsistency rather than end it. It also makes no sense with several competing names for one mode. So I update the references only: ShowMenu becomes ShowFenlei in both layout passes here, and UnInit becomes Init in the first-level and second-level status checks.

Other files need the same treatment. In the menu loading callbacks, ShowType.Menu becomes ShowFenlei, so a reply only refreshes MenuClassify1 or calls ShowPanel while the category view is up. The keyboard and input-box branches all move to ShowShuru. In the hover handlers for pictureBoxfenlei, the condition becomes != ShowFenlei, so the hover image only changes when the category view is not already active. The reply handler that collects related questions checks TaskType.GetAnswer instead of CreateChat. I need to make sure that is the task type the answer requests actually use.

Two edge cases matter. SecondMenuStatus[FirstselectedMenuName] is indexed directly when reading, so a missing key would throw; I should check that the first-level load always adds the key. The Init check also has to keep its meaning: the loading notice and the empty 40-high bar appear while the second level is pending or failed. Tests should confirm the project builds and the category view shows the notice before the first level arrives. After a second-level reply, it should list items. Hovering the category icon while that view is active should leave its image alone.